When messages arrive while the sequence diagram is open, the view sometimes misbehaves. New arrows are drawn from whatever thread delivered the message, which can raise cross-thread errors or corrupt the canvas. Long sessions also seem to leak drawing resources, because the diagram is redrawn repeatedly. Separately, the log entries forwarded to data sinks break whenever a box name or message text contains a quote, "<" or "&", so the saved log won't reload. Drawing should be reliable whatever thread a message comes in on and however long the session runs, and forwarded entries should always reload cleanly.

There are two code paths that record a transaction. Both take the lock, update the state, and then pick a drawing route. If neither m_chkAutoScroll nor m_chkLines is checked, they draw the new arrow below the last one (when m_drawbool is set). Otherwise they call draw(). Both then forward an "<item …>" string to every data sink client whose Format is "string". The drawing runs on whatever thread called in and touches controls such as the checkboxes and m_picCanvas. Messages can probably come from a worker thread, so that drawing is not tied to the thread that owns the controls. draw() also assigns m_g = m_picCanvas.CreateGraphics() on every call and never disposes the Graphics it replaces. Each full redraw therefore leaves a GDI object for the finalizer, and with auto-scroll or the line limit on that is every message.

For the threading, I'll wrap the draw-choice block in a delegate and run it through m_lsvBoxes.Invoke. In the first path I check InvokeRequired first, so a call already on the UI thread, or one made before the view has a handle, just runs inline. The second path appears to be reached from the receiving side, so I invoke it directly. That still needs a look if the path can run before the handle exists, since Invoke throws then. I choose Invoke over BeginInvoke on purpose. It is synchronous, so the arrow is drawn before the item goes to the data sinks, and the order stays as it is now. The call also sits after the lock block, so the UI thread can never be waiting on a lock the caller holds. The m_drawbool forwarding block stays on the calling thread, unchanged.

For the log, names and text are concatenated raw today. I'll pass trans.m_from.m_name, trans.m_to.m_name and trans.m_data through System.Security.SecurityElement.Escape in both places. It handles &, <, >, " and ', and that covers both attribute and element content. A null input gives back null, and concatenating null still works as it does now. The date and time are formatted values and are left as they are. I'll update the comment above the first call so it no longer describes the broken behaviour.

In draw(), I'll dispose the existing m_g before creating the new one, with a null check for the first call. This only works if nothing else keeps the old Graphics past a redraw, which needs a quick check. Tests should pin down three things. A message whose names and text contain quotes, angle brackets and ampersands must produce an item that parses and gives back the original strings. Messages delivered from a background thread must draw without cross-thread exceptions. Many redraws in a row must not grow the GDI handle count.